In the slot screen, changing the number of line groups leaves the opposite button stuck. After pressing lines-minus, the lines-plus button does not come back when more groups are available, and the reverse happens for plus. Players can get stuck unable to change lines back, so both buttons should reflect the current group after every change.

In the handler that decreases the group, an if block runs first. Within it, m_btnLinesMinus is disabled at some point, probably when the lower limit is reached. The re-enabling of m_btnLinesPlus sits in an else-if attached to that block. So whenever the first branch is taken, which is likely the normal path after a successful decrement, the plus button is never re-enabled even though groupCurrent() is now below groupCount(). The increase handler has the same shape: it disables m_btnLinesPlus, but the else-if that re-enables m_btnLinesMinus when groupCurrent() > 1 is skipped.

The fix is to make each re-enable check a standalone if, evaluated after the first block no matter which way it went. I'm not rewriting the whole enable logic into one refresh routine, because the existing conditions are correct once they actually run. The null checks on the buttons stay in place. A test should press minus from the top group and check that plus becomes enabled, then press plus from group 1 and check that minus becomes enabled.